The file-opening method in the Android dependency service and its shared interface use misleading parameter names. The path is called `File`, which clashes with the `Java.IO.File` type, and the MIME type is called `application`. The chooser intent is named `aa`. Callers and maintainers should be able to see at once what each argument means, with no change in behaviour.

Right now `OpenFile(string File, string application)` builds a `Java.IO.File` from a parameter that is itself named `File`, so the line reads as if the type were passed to its own constructor. The second argument is passed straight to `intent.SetDataAndType` as the MIME type, yet its name suggests an app name or package. The chooser from `Intent.CreateChooser` sits in a variable called `aa`. None of this is a bug, but it makes the method hard to read and easy to call with the wrong argument. The interface declaration carries the same confusing names, so it is where callers pick them up.

I'll rename the parameters to `filePath` and `mimeType` in both the interface and the Android implementation. That keeps them matched, and it lines up with `DownloadFile`, which already uses `mimeType`. I'll also rename `aa` to `chooser`. Logic, flags, the URI fallback and the exception handling stay as they are. Positional callers need no edits, but any caller using named arguments (`File:` or `application:`) would break, so I still need to search for those. Since behaviour doesn't change, the useful check is simply that the project builds and that opening a file still brings up the chooser.